The shared operation-status enum was reworked: the member that signals a failure carrying an exception, along with the cancelled and successful members, now has new names. The section access service still refers to the old failure name in its status switches, so it no longer lines up with the enum and the build breaks. The service should work again against the renamed status. Its behaviour must not change: a repository failure is still returned as an error result carrying the exception, not-found is still returned as not-found, and lookups that only stop on failure still carry on for every other status.

This service switches on the Status of several repository results: the table lookup, the delete, the element lookup, the data set fetch, the application data set permissions, the data set fields and the relationship fields. In each switch the failure case is StatusOperation.Error, and it is turned into OperationResult.Error with the result's Exception. In some switches NotFound maps to OperationResult.NotFound. The permissions, fields and relationships switches handle only the failure case, so any other status falls through to the code that follows.

The enum now names the exception-carrying failure StatusOperation.Exception. Other callers are moving to the new names too, including Canceled becoming Aborted and Successful becoming Success. Every StatusOperation.Error in this file therefore has to become StatusOperation.Exception. The OperationResult.Error factory is a method on the result type, not an enum member, and other callers still use it, so those return statements stay as they are. I could bring back Error as an alias value on the enum, but that would leave two names for one state and work against the rename the rest of the codebase is adopting. I will update the case labels instead. None of these switches match Canceled or Successful, so only the failure label changes here.

The main risk is any case label I miss. If the old name stayed valid for some reason, a missed label would let a failure fall through to the success path. In the three switches that only abort on failure, that would mean building a DataSetRelatedDataDto from a failed result. So I am checking each switch rather than trusting a search. The file also needs a using for ZaldeTec.Core.Query.Filters. Probably a type this file references has moved into that namespace as part of the same rework, and I still need to confirm which one.

Tests should pin the mapping for each method. A repository result with the Exception status should produce an error result that carries the same exception. NotFound should give NotFound where the switch handles it. In the data set related data path, an Exception status from the permissions, fields or relationships lookup should stop processing. Any other status from those lookups should still let the transform run.